The RightType enum has too many overlapping names for the same meaning. "No access" is written NoRight, and "full/editable access" is written Creation, SecondLevel, May, Modify, AllRights or Save, depending on who wrote the code. Callers should use one "no right" value and one "editable" value so that comparisons stay consistent and readable.

In this screen, the right for collaborative bank-statement qualification is set from a ternary. When the user has the access flag and the collaborative preference is in ModeCollaboratifSimple, it gets Creation; otherwise it gets ReadOnly. When the service call fails, it falls back to NoRight. Other modules express the same two ideas with their own synonyms. Comparisons such as "== RightType.Save" or "!= RightType.SecondLevel" therefore only work if the setter and the checker happen to pick the same alias. I am moving every call site to None and Update instead of keeping the old names as aliases, because aliases would keep that mismatch possible.

The cast through int has to stay. The new values need to keep the rank order that any numeric comparisons rely on. That needs a look wherever RightType is compared with < or >. Setters and readers have to change together: the AffichageDevise command, the mode-de-règlement helper and the relation-key view all compare against what they set. A test should pin down that this screen yields Update in simple collaborative mode, ReadOnly otherwise, and None when the service fails.